The update server address is hardcoded into the upgrader, both for app version files and for its own self-update check. Deployments cannot point it at a different server, and neither can tests. The address should come from the exe's config file instead of being compiled in.

Right now DEFAULT_VER_SERVER_URI is a const string with a fixed server address. DEFAULT_VER_URI is built from it plus a JSON name taken from the exe name: everything before "update" plus "update.json", or the exe name with .exe swapped for .json. The self-update version URI in the other class repeats the same server address as its own literal, so the two can drift apart. I read the base from ConfigurationManager.AppSettings["VerServerUri"] and make SELF_UPDATE_VERSION_URI derive from Program.DEFAULT_VER_SERVER_URI. Both become static readonly, because a const cannot hold a runtime value. The field has to be public so the other class can reach it.

One edge case: if the setting is missing, the base is null. The concatenation then quietly gives just the file name. The config file next to each exe copy, including renamed ones, must therefore carry the key. Tests should write a per-exe .config that points at the local server. They should check that the help output shows that URI, that running with no arguments installs the default app under both naming forms, and that self-update fetches uuversion.json from the same base.